The generic GetParent and GetDevice helpers on IDXGISurface cast a pointer to void** when it already has that type. Related DXGI and D3D11 interop files have the same kind of redundant casts. Remove them so the code reads cleanly and raises no redundant-cast analyzer warnings, without changing behavior.

In IDXGISurface, the generic GetParent and GetDevice overloads each declare a local void* (ppParent_ or ppDevice_). They pass its address to the raw overload as (void**)(&ppParent_). The address of a void* local is already a void**, so the cast does nothing. It only adds noise and probably trips redundant-cast diagnostics. The wrappers then cast the result to T* and return the HRESULT. That stays as it is, and it is the one cast here that matters, so I keep it.

The fix is to pass &ppParent_ and &ppDevice_ directly. Overload resolution should be unaffected, because the argument type is the same void** it was before. It is worth checking that no other overload of GetParent or GetDevice could take a different best match. The same cleanup goes through the sibling interop files: identity pointer casts in IDXGIOutput1 and IDXGIOutput4, and the ushort casts on Guid constructor literals in ID3D11Device. No new behavior needs testing. A build with the analyzer enabled, plus existing calls to GetParent and GetDevice still returning the same HRESULT and pointer, covers it.